When one of the nullable enum model properties (for example an AlwaysAvailableTrackCodec) has no value, serializing it writes the literal string "null" instead of a JSON null. The MediaMTX API and clients then see a bogus enum value. An unset value should serialize as a real JSON null.

Right now the Write override of the nullable AlwaysAvailableTrackCodec converter always calls writer.WriteStringValue. When the value is absent, the fallback is the string "null", so the output is "null" with quotes. That is a string token, not a null token. A reader expecting an enum or null would either reject it or try to map "null" to a codec. I'll branch on HasValue. With a value, I keep writing the mapped string from AlwaysAvailableTrackCodecValueConverter.ToJsonValue. Without one, I call writer.WriteNullValue. I'm not picking a sentinel string or skipping the write, because a converter's Write must emit exactly one value.

The same ternary pattern is in the other nullable enum converters. LogLevel, SRTConnState, AuthAction, Encryption, HLSVariant, ErrorStatus, RTSPRangeType, RecordFormat, PathSourceType, PathTrackCodec, RTMPConnState, RTSPTransport, LogDestination and PathReaderType all get the same fix. I should also grep for any other converter still doing this. Whether the Read side handles a JSON null token needs a separate look. Tests should cover three cases: a null value serializes to JSON null, a set value still serializes to its mapped string, and a null value round-trips back to null.